Several enrollment view models, including the cash sweep program screen, cannot be built through dependency injection. They have no constructor that accepts the services the enrollment base view model needs, so the container cannot create them with their collaborators. We want each of these view models to receive all of its dependencies from the container, so they construct cleanly and can be tested in isolation.

Right now CashSweepProgramViewModel derives from EnrollmentBaseViewModel and uses fields such as _cacheService and _resourceManager, but it has no constructor that takes these services. The base class expects a long list of services: navigation, alert, dialog, the enroll API handler, command manager, loading, application properties, local storage, the UDB manager, security, preferences, resource manager, error, main thread and progress dialog. Nothing threads them through from the subclass. Its siblings have the same gap: financial information, edit cash sweep, more info needed, enrollment error, and the your-application error view model. I will give each one an explicit constructor that takes the full base set plus whatever extra it needs, passes the base set to base(...), and assigns its own fields. For this view model the extra is ICacheService. I prefer explicit constructor injection over resolving services inside the view model, because it keeps the dependencies visible and lets tests supply mocks.

The parameter types live in Jalvitor.FinancialPortal.Client.Services, Jalvitor.Udb.Client.Services and Jalvitor.Udb.Mobile.Core.Interfaces.Helpers.Api, so I need to import those namespaces. IResourceManager is aliased in at least one of these files, and I should confirm that the right interface resolves here. Any code that still calls a parameterless constructor needs a look, along with container registration. A test should resolve CashSweepProgramViewModel from the container and assert that the injected cache and resource manager are the ones it uses.